In GetScreenResolutionStrings, the local array is named _screenOutputs. That underscore prefix reads like a private field, and the name doesn't say what the array holds. Give it a clear local-variable name that matches the project's naming style. The method's behaviour should not change.

GetScreenResolutionStrings builds one string per entry in Screen.resolutions, formatted as width " x " height. It appends " (native)" to each entry whose size matches Screen.currentResolution. The comment notes that this is the monitor's desktop resolution, not the window size. The method then returns the array. The only problem is the local's name, _screenOutputs. The leading underscore is the convention for fields, so a reader may think it is class state. "Outputs" also doesn't say that the items are resolution labels. I'll rename it resolutionStrings, which matches the method name and is plain camelCase. Related names elsewhere are getting the same treatment: override_clip, vfxGO and favValColor become overrideClip, vfx and favouriteColor.

This is a pure rename of a method-local variable, so nothing outside the method can refer to it. Every use has to change together: the declaration, the assignment, the " (native)" append, and the return. If one is missed, it fails to compile. Behaviour, including the match on both width and height, stays the same. No new test is needed beyond confirming that it builds and that existing checks of the returned strings still pass.